The game data tables now use values that the enums in the shared data definitions cannot name. Battle strategies stop at 16, while the tables go up to 31, each with a Chinese display name. The flag set that starts at Main, Battle, Fight and Duel lacks two further categories, and the side enum has no value for a party that is on both sides or only watches. Loaded rows therefore carry unnamed numbers with no display text. Every table value should map to a named member, and the existing states should also be readable under clearer alternative names.

Today `BattleStrategy` is a byte enum that ends at Voodoo = 16, and its summary says values run consecutively from 0 to 16 with None at 0. The flag-style enum stops at Duel = 8. The side enum has only None, Defence and Attack. Rows are read by casting parsed integers to the enum, as the new `Skill` and `Equipment` constructors do. That cast does not reject values the enum lacks, so a strategy id of 17 or a type flag of 16 becomes an unnamed number. Any code that looks up a `Description` for display then finds nothing.

I am extending each enum instead of validating and dropping unknown values, because the data is correct and the code is behind it. Strategies 17 to 31 keep the run consecutive, each gets its `Description`, and the summary is updated to say 0 to 31. All of them fit in a byte. The flag enum takes 16 and 32 so it stays powers of two and combines cleanly. In the side enum, Both = 3 equals Defence | Attack numerically, and Observer = 4 does not clash with either bit. I also want friendlier names for existing states: None, Available and Idle for the progress states, Nothing for `GeneralSex.None`, and Init for Deployment. I am adding these as aliases with equal values, the same way `AdventureChoice` gets NoReaction, so stored values and casts do not change.

The risk with aliases is that ToString on a value with several names may return any one of them. Description lookups that go through the member name could then land on an alias that has no attribute. Those display helpers still need a look. Tests should check that every strategy from 0 to 31 casts to a defined member with a description, that the flag values combine as expected, and that the aliased states still show their original descriptions.